The object context class in the ObveVan namespace has documentation that points developers the wrong way. Every AddTo method (AddToauthors, AddTotitles, and the rest) is described as deprecated, with advice to use the .Add method of an ObjectSet<T> property instead. The property region is also labelled as ObjectSet properties. That advice does not fit the ObjectQuery-style API this context is meant to expose, so IntelliSense steers people away from the methods they should call. The AddTo methods should be documented as the normal way to add entities, and the region label should match.

Today the context class has a region of entity set properties labelled "ObjectSet Properties". Below it is an "AddTo Methods" region with one method per entity set: authors, discounts, employee, jobs, pub_info, publishers, roysched, sales, stores, sysdiagrams, titleauthor and titles. Each method just calls base.AddObject with the entity set name as a string and the entity instance. The XML summary on every one calls it a "Deprecated Method" and tells the reader to use the .Add method of the matching ObjectSet<T> property instead.

The problem is that this documentation assumes the ObjectSet-based API, and this context is meant to work in the ObjectQuery style. The properties probably return ObjectQuery<T>; I still need to check their bodies to be sure. If they do, there is no ObjectSet<T> with an .Add method to fall back on. The "deprecated" note then points at something that isn't there, and the AddTo methods are the intended way to add entities. A developer who trusts the tooltip would look for an API that doesn't exist, or might add a workaround to avoid a method that is only flagged as deprecated in prose.

The fix is only in documentation and a region label. I'll rename the region to "ObjectQuery Properties". I'll rewrite each AddTo summary to a plain statement: "Method for adding a new object to the X EntitySet." That drops both the deprecation wording and the ObjectSet reference. I considered the other direction the current comments suggest: switching the properties to ObjectSet<T> so the advice becomes true. That would change the public type of every set property. It also needs a framework level this context is apparently not meant to depend on, and it goes well beyond what's asked. Marking the methods with an Obsolete attribute would be the wrong way too, since the point is that they are not obsolete here.

None of the method signatures or bodies change. Every AddTo method keeps calling base.AddObject with the same entity set name string, so runtime behaviour is identical. The #region and #endregion directives have no effect on compilation, so renaming the region is purely cosmetic. The one thing to be careful about is consistency: all twelve summaries should follow the same wording so none of them still says "Deprecated". A leftover would defeat the purpose. I also want to scan the rest of the class, especially the property summaries, for other mentions of ObjectSet that would contradict the new text.

Nothing else in the source should need to change, because no identifiers are renamed or removed. I should still search the project for any callers already written against ObjectSet<T>.Add on these properties. If the properties really are ObjectQuery<T>, such calls would already fail to compile. If they exist and do compile, my assumption about the property types is wrong and the wording needs rethinking.

For testing there is no behaviour to pin down beyond what exists. The project should build cleanly. If XML documentation output is enabled, a check that no summary in the context mentions "Deprecated" or "ObjectSet" would guard against drift. A small round-trip test would also help: call one AddTo method, such as AddToauthors, then SaveChanges against a test database. That confirms the documented path works as described.